At the end of a level, the "limit broken" and "stations left" labels always show 0, even on the outcome that sets its own values for them, so players see wrong results. Also, the time hint stays on screen and is never cleared when a level starts. Both should behave correctly.

In the end-of-level coroutine, the if/else decides how the outcome is recorded. The else branch saves TotalScore as totalScore + lavelScore + 230. After the whole if/else, LimitBroken.text and stationLeft.text are set to "0" unconditionally. Whatever the if branch writes to those labels is immediately overwritten, and the existing comment admits this. The fix is to move the two "0" assignments into the else branch, so only that path zeroes them and the if branch keeps its values. I'd rather not delete the assignments outright: the else path probably still needs its labels reset.

The stuck time hint has a separate cause. Level setup starts Wait_Hint and Wait_Hint_Remove but never starts the coroutine that removes the time hint, though that coroutine already exists in this class. Starting it alongside the other two, before totalScore is read from PlayerPrefs, matches how the other hints are handled. I still need to check that it tolerates being started on every level load.

A test should check three things. Finishing a level through the if path leaves its label values intact. The else path shows "0" on both labels and still adds 230 to the saved score. The time hint disappears after its delay.